Clients that use the older response formats (version 4 and earlier) do not get the words of rich text correctly. When a question or label text is converted for these clients, the ordinary text in a run does not arrive as text elements, so the client shows incomplete or missing wording. The plain text of every run, including text inside bold markup, must reach old-format clients element by element, just as the source text reads. Many deployed clients still use these formats.

ResponseTransformer has one run-element mapping per old format. Each maps a parsed markup element to that format's text element type: TextElement, TextElement2, TextElement3 or TextElement4. Every one of them switches on element.Kind and sends ElementKind.Bold and ElementKind.Italic to a plain text element that carries only the Text. Ordinary text probably comes out of the parser as ElementKind.Literal. Literal matches neither case, so the text of a run is not passed on as a text element. Bold is probably expressed on the run rather than as the kind of the element holding the characters.

The fix is to match Literal where these four switches now match Bold. It leaves Italic and the Tab, image and hyperlink branches alone. Listing Literal beside Bold would also work, but the existing cases cast to the markup TextElement and keep only the text. That shape suits Literal, and I do not want to add a separate path for each format. All four versions share the mistake, so each must change, not just the newest one. The version 4 doc comment and the comment in the oldest mapping name Bold and Italic, so they need to say Literal instead.

The test should go through the real parser, not hand-built elements. It parses "Hello <b>big</b> world" with Parser and left alignment, then calls each of Convert, Convert2, Convert3 and Convert4 by reflection, since they are static and non-public. It walks paragraphs, runs and elements, and checks that the concatenated ITextElement texts equal "Hello big world". This pins down that nothing is dropped, including the bold word, and that the order holds across runs. The test file needs the Common.TextMarkup namespace for IRichText, IParagraph and ITextElement.